The server-side parts of the game have almost no test coverage. The remote config check calls the config manager's setup directly instead of letting it start the way the game does. Nothing covers what players actually see from the server: the global, country and friends leaderboards, the endless top, home messages, gift codes (valid and wrong), another player's profile, restoring a cloud save after a reinstall, flagging an impossible level as a hacker, or sending PvP scores. I want each of these exercised through the player's own path, so a break in the server flows is caught early.

The existing remote config test calls `TSingleton<FBRemoteConfigManager>.Instance.Init` itself, with a database URL, a `1` and a completion callback. It then asserts the defaults: gold index 2, crystal percent 0.1, mediation percentage 50, and no spender group. That proves the defaults exist, but not that the game gets them. I'll rename the test and start it from a `FirebaseManager` object, waiting on its `success` flag. The config probably arrives some time after Firebase reports success, so I'll poll until the mediation percentage reads 50 instead of asserting it at once. The other values are then checked as before.

For the leaderboards I'll copy the sequence `HomeController.ClickLeaderboard` follows, as far as I can tell: request global, then country, then load "NewLeaderBoard" through `WaitScene`. I'll upload four scores, one from another country, and check `GAMESTATE.USall`, `UScontry` and both rank strings. Then I'll click the Global tab and read the active rows of `demo`. Clicking a row should fill the `ButonClose` detail with that player's name and level. The friends tab needs its own test. The friend list holds an id the server doesn't know ("fb9"), so exactly two friends should come back and show.

The edge cases matter most. For a dead server I'll point `GAME_SERVER` at a closed local port and restore the old value in a finally block, so later tests aren't affected. The request must still report false with a non-empty error. For the Firebase top 30 I'll seed 35 users, so the cut is visible: exactly 30 remain, the best is first, the last score is 60, and `GEttop30` is cleared afterwards. For the endless top, two players tie on waves and differ in time. The faster one must rank higher, and 3725 seconds must show as "1:02:05". For PvP, a second update with unchanged points must not reach the server, so the handled list should hold exactly one "UPDATE_PVP_LEADERBOARD".

Many of these flows open popups, and popups likely play sounds. A `Sound()` helper will build and instantiate a `SoundManager` the way the boot scene keeps one. An `Under()` helper will parent a child without keeping world position, for hand-built rows like the avatar button that opens `UIFriendLeaderboard`. I'd rather build these small pieces in the test than add more to the shared fixtures, since only a few tests need them.

The tests need scenes and prefabs that don't exist yet. "NewLeaderBoard" needs its tab buttons, its 50 rows, the detail panel and the endless top. "Gift" needs the award view. `UIFriendLeaderboard` and `SavedGamePopup` must be registered before any scene loads, so a popup created early still finds its prefab. That belongs with the other scene definitions, not in this test file.

Between them, the tests should pin down these behaviours:
- A server message appears only once its button is unhidden, opens the dialog with its text, and "go page" opens the URL.
- A valid gift code adds its coins and crystals to the existing balance and shows its title and amounts.
- A wrong code shows the error, not the filler text.
- The profile popup shows name, formatted combat power, VIP level, global rank and the right ship.
- A cloud save made from settings comes back after `EngineLoop.Reset()`. The popup compares level 25 against a fresh level 1, and restoring brings back gold, level and campaign progress.
- Level 500 marks the current id as a hacker on the server and sets the local flag.